The Valkyrie Shroud test checks its heal by calling the ally's status-effect manager by hand with a made-up time step. That skips the real game loop, so the test can pass even when the shroud misbehaves during normal frames. The test should run real world frames past the shroud's seconds. It should check that the ally first keeps its health through a hit, then gains the capped percent of its max health, and then takes damage normally. It should also leave the local player's health as it found it.

Right now the test activates the shroud, hits the ally for 5 slash and expects its health to stay at 50. It then calls `GetSEMan().Update` once with `ShroudSeconds` plus half a second and expects 60. A later hit should bring it to 55. Those numbers only work because the ally is forced to 100 max health with `SetMaxHealth`. Driving the status effects directly bypasses everything else the game does each frame. Other tests (the taunt and the healer staff) are moving to `Host.World.Step`, so this one should too. I'll step `ShroudSeconds * 50` frames plus 25 more, which probably means 50 frames per second plus a half-second margin.

Once real frames run, I doubt a forced max health on a `Player` holds; the game probably recomputes it. So I won't set the max at all. I'll read `GetMaxHealth()` and expect 10 plus 10% of it, with the cap setting at 10. Starting the ally at 10 health leaves room under the max for the heal to show, as long as the max is comfortably above 10. The check after the second hit becomes the healed value minus 5.

Stepping the world also runs the local player, who cast the shroud and may regenerate, take the effect, or otherwise change health across many frames. So the constructor records the local player's health, and `Dispose` puts it back after removing the shroud effect. That keeps later tests in the collection from inheriting a changed player. The test still restores the cap setting in its finally block. It should pin down three things: the absorbed hit, a heal of exactly the capped percent once the shroud ends, and normal damage afterwards.